When the letter's text is reset or its resolver is discarded, only the single main resolver is detached, while any additional resolvers stay subscribed. Later changes in those resolvers can still raise TextChanged on a letter that has moved on, and the objects are kept alive. Both reset paths should release every resolver.

Today both reset paths, the one inside the property setter near the top of the class and the one further down, do the same three things. They unsubscribe ResolverTextChanged from _resolver if it is set, null it, and raise TextChanged. The class also keeps a _resolvers collection, and those handlers are never removed here. So stale resolvers go on calling ResolverTextChanged and hold a reference to this object.

The fix is to do the same cleanup for the collection in both places. I walk _resolvers, detach ResolverTextChanged from each, then clear the list, and I do this before TextChanged is raised so listeners see a clean state. An empty list is harmless. I still need to check that nothing re-adds to _resolvers during the raise, and whether the two duplicated blocks should share one helper. A test should reset the text, then fire TextChanged on a former secondary resolver, and assert that the letter raises nothing.